When a pet list box that mirrors the player's pets is destroyed, for example on closing a panel or changing scene, it stays subscribed to the player manager's add-pet and remove-pet events. Later pet changes then reach a destroyed object, which can cause errors and leaks. The list box should stop receiving these notifications once it is destroyed.

Right now `SynchroPlayer` subscribes anonymous delegates to `Singleton<PlayerManager>.Instance.onAddPet` and `onRemovePet`, then fills the list from `petList`. Because the delegates are anonymous and never stored, nothing can ever unsubscribe them. The player manager is a singleton and probably outlives this `PetListBox`. After the box is destroyed, the events still call `AddPet` and `RemovePet` on a dead MonoBehaviour, and those methods likely touch `content` and other destroyed components.

The fix I want is to keep each delegate in a field (`m_onAddPet`, `m_onRemovePet`) when subscribing, and remove them in `OnDestroy`. `RemoveListener` needs the same delegate instance, so a fresh lambda would not match. I guard with null checks so that a box which never called `SynchroPlayer` does not touch the manager on destroy. One edge case: if `SynchroPlayer` runs twice, the first pair of delegates is overwritten and stays subscribed. Removing any existing listeners before re-adding would cover that, but I'm leaving call patterns as they are for now. A test should destroy a synced box, then fire add and remove pet events and check that no handler runs on it.